When the dashboard is opened with a fresh data load, the map locks and unlocks features before the users and features from that load have arrived. Players can see stale feature locks. Locks should match the freshly loaded features, and still apply when no load happens.

Right now OrthoMapController, during its set-up, calls lockUnlockFeatures immediately after renderOrthoMap, alongside getAllButtons and checkAndSetStadium. That happens whichever way gotoDashboard was called. When load_dashboard_data is true, the map renders with the fetched dashboard data, but the users and features are probably loaded afterwards. So the lock state is computed from whatever features the controller already held. The stadium effect has a similar timing problem, which is why changing it is deferred. For locks, though, a delay would be guesswork, so I'd rather call lockUnlockFeatures at the moment the features are actually ready.

I'll take the call out of the controller's set-up. In the else branch of gotoDashboard, the no-load path, I'll call ortho_map_controller.lockUnlockFeatures() right after DashboardStart(), because the existing data is already final there. The load path then has to call lockUnlockFeatures once its users and features are in. That code lives elsewhere and still needs a check. I also need to check any other caller of the controller's set-up, since those callers no longer get locks for free. I'll update the doc comment to match. A test should cover both paths. With load_dashboard_data set, the locks should reflect the fetched features. Without it, the locks should be applied from the current data right after DashboardStart.